On the admin menu page, adding a main menu under a parent goes wrong in several ways. After "Thêm thành công", saving the form a second time does not update the menu that was just added. If another admin opens a new menu in between, their actions interfere, because the page state is shared across all users. "Nhập lại" empties the parent list. Opening an existing menu's edit form while the form is set to a different type does not reselect its parent. Save errors are swallowed silently. Each admin's session should behave on its own.

Right now the page keeps _lmMenuDataContracts, _id, _insertNew and insertNew in static fields. Every admin session shares them. If one admin clicks "lbtinsert1" while another is partway through a save, the other admin's flags change too. After a successful insert, the add path shows the message and clears _lmMenuDataContracts, but it leaves _id and _insertNew alone. A second save is then not treated as an edit of the new row. Donew calls ddlParent.Items.Clear(), so "Nhập lại" leaves no parents to choose from. In the edit path, ddlParent.SelectedValue is set from m.Parent after ddlType changes, but the parent list is never refilled for that type. The selection has nothing matching to land on. The two catch blocks around Save and SaveMenu discard the exception.

My plan is to turn the four fields into properties backed by Session under "Menu."-prefixed keys, keeping the same names so call sites stay as they are. This is simpler than moving them to ViewState, which would mean reworking how the values move between postbacks. After an insert I set _insertNew = false and _id = id, so the form edits the row it just created. Donew and the edit path both call AddListMenu. Donew reads the list from _cache["Menu"], and I still need to check that the cache is filled when Donew runs. The catch blocks will show ex.Message. Since that text can contain quotes, Message needs HttpUtility.JavaScriptStringEncode.

The test should pin down this sequence. Insert, then "Nhập lại" with type 1, then save: the add alert appears. A second session clicks insert. Saving again gives "Sửa thành công", and exactly one MENU_VALUE has that name. The second session then opens the edit form and finds the name and option 22 selected. The Open helper's comment should now say "page state" instead of "static state".